A level entry in the level list can only be set up through Init with a name and a level. Anything that reads the entry's context never learns which level the entry stands for. I want one way to assign a level to an entry, so its display and its context stay in sync.

UILevel keeps its level in the private field m_level, which Init(string Name, Level level) fills in. Nothing outside can read it back. Nothing tells the UIContext on the same GameObject which level this row represents. The new pack button reads its data from a context: LevelPackButton stores its pack in Context.LevelPack. UILevel needs the same arrangement. I'm adding a public Level property. The getter returns m_level. The setter calls Init with value.DisplayName and value, then writes the level into GetComponent<UIContext>().Level.

The setter only does this when the value differs from the current level, so assigning the same level again skips the redundant Init. Assigning null when a level is already set would still dereference value and fail. GetComponent also assumes a UIContext is attached to the prefab, so I still need to check the level-row prefab. The direct Init path stays as it is. Callers that build rows should probably switch to the property, and I need to look at those. A test should confirm that setting Level updates both the row's display name and the context's Level, and that setting the same level again does nothing.